The voucher redemption report for tickets (Wlasne.Vouchery.RealizacjaBilety) can count a redeemed voucher twice. This happens when the same voucher has both a sale on its own and a sale inside a package. The SUMA line then overstates both the number of vouchers and the redeemed value, so the printed totals do not match what was actually redeemed. Each redeemed voucher should appear once, tied to a single sales document, whichever way it was sold. A regression test should cover this case so the double count cannot return.

The sales subquery for this report is built from two query builders. One covers vouchers sold singly (qbpodzapytanie) and the other covers vouchers sold in packages (qbpodzapytaniepakiety). They are joined with UNION and followed by a trailing " ORDER BY 1, 2 ". The existing comment already names the flaw: that ORDER BY sorts the whole union, while DISTINCT ON works only inside each part. A voucher found by both parts therefore gives two rows with different sales documents. UNION does not collapse them because the rows differ, and the report joins both against the redemption.

I plan to wrap the union in an outer SELECT DISTINCT ON (id_bonu). Each part goes in parentheses with its own ORDER BY 1, 2, so its inner DISTINCT ON picks the intended row. The final ORDER BY 1, 2 then sits on the outer query, which keeps one row per voucher. Assuming column 1 is the voucher id and column 2 the sales document, the kept row is the voucher's lowest sales document. PostgreSQL requires the outer ORDER BY to start with the DISTINCT ON expression, so the column order in both parts has to stay as it is; I'll confirm id_bonu is the first column in each. I considered UNION ALL with grouping, or dropping package rows when a single sale exists. The outer DISTINCT ON is smaller and matches the pattern each part already uses. The code also has an else branch that builds the subquery differently. It probably needs a check for the same problem, but I'm leaving it alone unless it turns out to share it.

The test needs to reproduce the double source. It adds a sales document (dok_id 9) with a position for series 2 and a t_dokumentypozycjebony row listing voucher 3 as sold. It also adds a type-18 document (dok_id 10) whose ticket position has dop_idbonu 3, with ticket 15 on term 1 at 50. Together with the voucher 3 sale already in the fixture data, voucher 3 now has two sales records and one redemption.

The test generates the report with the "termin_wydarzenie" filter and reads the single printed line starting with "SUMA". It splits that line on '|' and checks the first two values after the label. They should be a count of 2 and a value of 150 formatted with N2, so the assertion stays correct under any culture. That total assumes voucher 1 from the existing fixtures contributes the rest, which I should re-check against the seed data. The test pins the totals rather than the row layout, so it fails on any double count.

Cleanup runs in a finally block in dependency order: tickets, ticket positions, voucher positions, document positions, then documents. That keeps the other tests in this class, which share the database, unaffected even when an assertion fails.